In the part search results code, the grid setup goes through a local alias, `withBlock`, that only stands in for `PartsFoundGrid`. This makes the code harder to read and search. The setup should refer to the grid directly, with no change in behaviour.

Inside the bare braces, the code assigns `withBlock = PartsFoundGrid` and then uses the alias to set the DataSource to the filled table. It also uses the alias to make the "Favorite" column editable through CellClickAction.Edit and Activation.AllowEdit. The alias adds nothing. It is never reassigned, and it points at the same grid object, so every call through it is a call on `PartsFoundGrid`. Meanwhile `PartsFound.GridName` is set directly in the same block, which mixes the two styles and makes it unclear which object each line touches.

I'll drop the local and write `PartsFoundGrid` at each use. I'm not restructuring the surrounding braces or the connection code. That would be a bigger change than this cleanup needs. Nothing else in the method should refer to `withBlock`, since it is scoped to the block. The behaviour to check stays the same: the grid binds to `tb`, and the Favorite cells can still be edited.